The ordinate dimension component's solve method holds its two input points in locals named point3d and point3d2. Nothing in those names says which is the feature being measured and which is the dimension's leader point. The method fills in a missing point from the other one, or from an existing dimension, and then passes both to AdjustFromPoints in a fixed order. The generic names make that logic hard to read and review, and a swap of the two would go unnoticed. The locals should get descriptive names, with no change in behaviour.

The solve method reads its inputs in array order, stepping inputIndex through them: the dimension, the plane, the measured direction, two nullable Point3d values, the kink offsets kX and kY, then the text and the settings. The dimension is rebuilt only when AnyHasValue reports that some input other than the dimension itself is set. In that case the code fills each missing piece. The first point comes from the existing dimension's DefPoint and the second from its LeaderPoint, each mapped through the dimension's plane. When only one point is known, it is projected onto the plane and the coordinate that is not measured is zeroed to produce the other. When neither is known, both fall back to the plane origin. Everything ends in AdjustFromPoints with the plane origin as the base point.

The trouble is that the two points are called point3d and point3d2. The comments already talk about a "feature point" and a "leader point", but the reader has to work out which local is which from the DefPoint and LeaderPoint lookups. The pairing matters most at the AdjustFromPoints call. Both arguments there are Point3d and are passed by position, so swapping them would still compile and would silently produce a wrong dimension. Names that carry the meaning make that call checkable at a glance.

I am renaming point3d to featureLocation and point3d2 to dimensionLocation. The two projection branches are near mirror images and could be pulled into a helper. That is a structural change with its own risk, though, and this pass is about readability only. So I am keeping the control flow exactly as it is. That includes the odd pattern of assigning a nullable and then setting it to null when HasValue is false. It looks redundant, but it is outside what I want to touch here. The comments stay as written because they already use the feature/leader vocabulary.

Every use has to move together. That covers the declarations and the TryGetData out parameters, the AnyHasValue argument list, the two fill-from-existing blocks, and both projection branches, including the collapse-to-the-same-point else paths. It also covers the both-null origin fallback and the final AdjustFromPoints call. The old names disappear completely, so any occurrence I miss fails to compile instead of silently changing behaviour. The one thing to recheck by eye is that featureLocation stays in the feature position and dimensionLocation in the leader position of AdjustFromPoints, just as point3d and point3d2 were before.

The same cleanup runs through sibling components. The linear dimension component steps num and num2 through its inputs and outputs; those become inputIndex and outputIndex, and the comments that mention num need the same edit. The STEP and SketchUp export option components read value0 through value3, which become names matching their inputs, such as schema, exportTrims and maxAngle. Other components probably deserve the same treatment and still need a look.

Since behaviour must not change, tests should pin down the existing outcomes. With direction X and a feature at plane parameters (3, 5), the leader lands at (3, 0), as the comment states. When only the leader is given, the feature is derived by projection onto the plane. When neither point is given, both end up at the plane origin. When only the dimension is supplied, it passes through unchanged. A case with an existing dimension and no points should reproduce its DefPoint and LeaderPoint in world space.